A UI test that removes items from a schematic sheet fetches the wire to remove by a hard-coded object id, 900. That is brittle: if the fixture's ids change, the test grabs the wrong object or fails. It should find the sheet's single signal wire by type, the way it already finds symbols.

The loop runs over two removal targets. One is the symbol R2, found by its reference through GetObjects<Symbol>(). The other is sheet.DataManager.Objects[900], a raw lookup by id that silently assumes the test project keeps giving the wire that id. If the fixture is edited or ids are handed out differently, the test breaks or checks the wrong thing. I'll select the wire with GetObjects<SignalWire>().Single(). That matches how R1 and R2 are found, and Single() fails loudly if the sheet ever has more or fewer than one wire, which is what the test assumes anyway.

Once both elements are typed, a Symbol and a SignalWire, the implicitly typed array may no longer compile, because the compiler probably can't infer a common element type. So I'll declare the array as Renrano.Data.AbstractData[], assuming that is the shared base. The loop body only passes `removed` to AddHandle and similar calls, which should accept that base type; I still need to check those signatures. Nothing else in the file needs changing.